The host form that logs events from the subtitle toolstrip and the notes control has grown one near-identical handler method per event, each only forwarding to ShowEvent with a label and maybe an argument. That makes it hard to see what is logged, and adding a new event means another boilerplate method. I want the logging for the toolstrip and notes events in a compact, readable form, with the same event labels and arguments in the event list. The notes timecode insert request, which actually answers the control, stays a proper handler.

Right now HostForm declares toolStrip and notes WithEvents and has a separate Sub with a Handles clause for every event. There are nine toolstrip events (ButtonClicked, RowButtonClicked, RowDropDownClicked, Outline/Color/Comment button and drop-down clicks) and twelve pure logging handlers on notes. All but one do nothing beyond calling ShowEvent with a fixed label and the event's argument, if it has one, plus RowText for RowDropDownClicked. The one that does real work is notes_TimecodeInsertRequest. It builds an HH:MM:SS:FF string from the stopwatch and ProjectFrameRate and calls notes.InsertTimecode.

The boilerplate is the cost here. Each event needs a signature that matches the event, a name, and a Handles clause, so the intent is spread over dozens of lines. I plan to gather the subscriptions into two small methods, WireToolStrip and WireNotes. Each event gets a single AddHandler with a lambda that calls ShowEvent. I call both methods from the constructor right after the controls are added and before PlaceTimeline. VB's relaxed delegate conversion lets Sub(name) and Sub(key) bind to the String and Short event signatures without spelling out types. The labels passed to ShowEvent stay the same as today.

I could keep the Handles style and just trim the methods. That still leaves one declaration per event, which is the thing I want gone. Because all toolstrip subscriptions now go through AddHandler, toolStrip no longer needs WithEvents and can become ReadOnly, like eventList. notes has to stay WithEvents, because I am keeping notes_TimecodeInsertRequest as a named method with Handles. It carries a comment and real logic, and it reads better on its own than as a lambda. video and any timeline handlers are untouched.

One behavioural difference needs a deliberate look. The current RowDropDownClicked handler also logs "RowText " & toolStrip.RowText, but the one-line lambda passes only the button name. That drops information from the log. Before finalising, I should either put RowText back into that lambda or confirm it really isn't wanted.

A few edge cases. Lambda handlers added with AddHandler cannot easily be removed later. That is fine here because the form owns both controls for its whole life, but nothing may rely on detaching them. With WithEvents, handlers attached as soon as the field was assigned. Now they attach only when the Wire methods run in the constructor, so anything the controls raise before that, during Controls.Add for example, is no longer logged. The controls probably raise nothing that early, but it is worth checking. KeyPressed passes a Short, and ShowEvent probably takes loosely typed arguments, so the value should still show the same. That is worth confirming against ShowEvent's signature. Each event must be wired exactly once, or entries will appear twice.

To test it, I run the host and trigger every toolstrip button and drop-down and every notes action. Each should produce exactly one entry with the same label and argument as before, and no event that used to be logged should go silent. The RowDropDownClicked entry should be checked on purpose for the RowText detail. Ctrl+K, save and open drop-downs, the spell-check start and end pairs, and text changes all need a pass. The timecode insert must still log its event and put a correctly formatted timecode into the notes text.